When a plot-sequence quest finishes, the chest report for its reward uses the wrong entry, or none at all. The lookup in the rewards storage matches on the quest's own ID, but reward entries are keyed by their own reward ID. Chests are therefore missing from the analytics whenever the two IDs differ. Separately, when a sequence is handled, the "other opened sequences" list leaves out the wrong sequence: it compares against the quest's ID instead of the sequence's. Both should key on the right identifiers so chest analytics and sequence bookkeeping are correct.

PlotSequenceController looks up the reward chest in three places with rewardsStorage.rewards.FirstOrDefault(r => r.id == currentQuest.QuestID). The first is the wasDone-to-IsDone transition. The other two are the branches that call currentQuest.CompleteQuest(). The quest data already has its own rewardID, so matching on the quest ID only works by chance. Usually the result is null, and then LocReporter.Chests is silently skipped. Sometimes it picks some unrelated reward's name. PlayerQuestsController has the same lookup for its own quests, and that file moves to quests[i].quest.rewardID as well. Keeping the two controllers consistent matters.

The null guard stays as it is. A quest without a reward entry should still report completion and raise the notification, and should skip only the chest report. I'll swap the key to currentQuest.quest.rewardID in all three spots. That assumes currentQuest.quest is populated whenever these paths run. It probably is, since QuestName and IsDone already depend on it, but a quest controller that is created empty would throw here, so that needs a look.

In the loop further down, otherSeqs filters openedSequences by s.sequenceID != currentQuest.ID. That compares a sequence ID to a quest ID, which is a category error. The current sequence can land in "others", or an unrelated sequence can be dropped. The next query already excludes currentSeq.ID, so using currentSeq.ID in the first filter makes the two agree.

Tests should complete a sequence quest whose rewardID differs from its QuestID. The chest report should then carry that reward's name. When no matching reward entry exists, the chest report should be skipped while the quest report still fires. The opened-sequences list should exclude exactly the current sequence.